When a challenge starts, its music does not play. The challenge screens expect a music track for the challenge type: space combat, character combat, diplomacy, engineering, medical or science. Nothing loads those sounds when a challenge begins, so the challenge runs in silence. Each challenge should have its type's music loaded and playing from the moment it starts. The music should be released again when the challenge ends, whether the player wins, loses or aborts, so it does not keep playing or stay in memory afterwards.

Today StartChallenge in ChallengeControl works out a scenario if none is given, with combat rules for combat types and energy rules for the rest. It takes down any challenge still running, then builds an STChallenge, makes it current and calls Start. The closing path clears m_CurrentChallenge, calls Close on the old challenge and resets the training flag. Neither path touches the SoundManager. The screens probably reach for a challenge-gameplay audio source that was never loaded, so there is no music.

The SoundManager already has loadSounds, which takes a bundle id, and unloadSounds, which takes a sound category. The BundleDownloader ids already exist for each challenge type. The names are spelled SPACECOMBACT and CHARACTERCOMBACT, and I keep that spelling as it is. I plan a static map from EChallengeType to the bundle id and call loadSounds before the STChallenge is built and started. That order matters because the challenge's screens may play the music as soon as they appear. A switch statement would also work, but a readonly dictionary keeps the mapping in one place. If a type has no music, TryGetValue simply skips the load.

For the end, I unload by category, CHALLENGE_GAME_PLAY, and not by bundle. That way the close path does not need to know which type was running, since one category covers all six tracks. I put the unload right after challenge.Close(), so the screens have finished with the sound before it goes. A challenge that is still running when a new one starts is closed first, so its music is unloaded before the new type's music loads. It is still worth checking that this takedown goes through the same close path. I also extend the doc comment on StartChallenge to say the music stays loaded until the challenge ends.

A test should cover the red alert at Tau Ceti, which is a character combat. It starts the challenge and finds the AudioSource named "AUDIO: CharacterCombatChallengeGameplay", then checks that it is playing and has a clip. It aborts the challenge, checks the source has stopped, and checks that the SoundManager's private audioChallengeGamePlay field is null again, with no engine exceptions raised.